When a user presses OK or Enter in the AC/DC calibration dialog and the entry is refused (no engineering-units label, or a signal input of zero), the app still treats the session as having unsaved work. Exit then asks about saving even though nothing was accepted. Only an entry that passes its checks should count as something to save.

Each of the three accept paths in ACDCDialog sets Saveflag to True right at the start. These paths are OnAcDcok and the two Enter-key handlers, which repeat its steps. The flag is set before ctxt is read from ChannelTxtBox and before the validation checks run. Those checks produce the "Enter an ENGINEERING UNITS lable" and "Enter a SIGNAL INPUT" messages and stop the path early. So a refused entry still leaves Saveflag raised, and the exit prompt later sees work that was never accepted. The fix is to move the assignment below both checks, next to where ar and dr capture the radio buttons. The comment there already says the AC/DC choice is saved only after both checks pass, so the flag belongs in the same spot. Clearing the flag inside each refusal branch would also work. I prefer the move, because there is one point of truth and the refusal branches stay untouched.

The Enter handlers carry a comment to keep them in step with OnAcDcok, so I make the same move in all three places. I leave CC.cancel_button and CC.ok_button where they are. The test should start with Saveflag False, then drive a refused calibration for each message case. It should assert that the expected message appears, that the calibrated list stays empty, and that Saveflag is still False.